DefaultDBAccessor installs its own native-library resolver for the Mono.Data.Sqlite assembly. It maps "sqlite3" to libsqlite3.so.0. That Linux-specific workaround should no longer live in this MonoBehaviour. The database accessor should only handle table access, with SQLite loading handled elsewhere.

Right now the class has a static constructor that calls NativeLibrary.SetDllImportResolver on the assembly containing SqliteConnection. The resolver tries to load libsqlite3.so.0 when the import name is "sqlite3". The comment explains why: the runtime package only ships the versioned .so. Putting this in the static constructor of a component ties native library setup to whenever DefaultDBAccessor's type is first touched. It also hardcodes a Linux soname inside a class that is really about DB tables. SetDllImportResolver can only be set once per assembly, so if any other code also registers one, the second call throws.

I'm removing the static constructor entirely rather than moving the lambda to another member of this class. The resolution concern probably belongs in startup or platform setup code, or in packaging that provides a plain "sqlite3" library. Other files change too, and I need to confirm that whatever replaces this runs before the first SqliteConnection is opened. A test should open a connection through DefaultDBAccessor on Linux and succeed without this class registering a resolver.